The help buttons beside each setting on the main form (test setup, LCR select, frequency, volts, DC1000 error code and so on) should each put their own explanation in the help box. Right now the user cannot get that explanation by pressing them. Each button should show its own topic text, so that the user can read what that setting means without leaving the form.

I want one shared click handler on the main form for all twenty-three help buttons, from btnTestSetUp_Help through btnDC1000ErrorCode_Help, including the two manual-mode compensation buttons. It stores the button's Tag in intHelp, which other code probably reads to know the current topic. It then fills txbxHelp with a resource string looked up by the button's Name. I prefer keeping the texts in resources under the button names over a Select Case on the Tag with literal strings in code: the text stays editable apart from the logic, and a new button only needs a resource entry and a place in the Handles list.

Because sender is an Object and I read Tag and Name late-bound, this depends on the file allowing late binding. That needs a look. The lookup also needs a resource entry whose key exactly matches each button name. A missing or misspelled key makes GetString return Nothing, which leaves the help box blank, so I'll check every name against the resources. Each button's Tag must also be set in the designer, or intHelp gets a meaningless value. The test should press btnFreq_Help and then btnDC1000ErrorCode_Help. It should check that the first text starts with "Frequency (Hz):", the second with "DC1000 Error:", and that the two texts differ, so the help box really follows the button pressed.